The UpdateAuditLog method of this test-library form does not build. The calls that log the reference combo box and the output text box pass a null cast to Form as their last argument. The audit log should again record both values under their labels, with no prefix.

Right now UpdateAuditLog logs labelRep and labelOutput through the four-argument AuditLog. Each call passes the label, the text from GetTextValueControl, DelimiterLogEnum.CR and a null cast to Form. The TestForm helper with that shape takes a control, a value string, a delimiter and a string prefix. A Form argument cannot bind to that prefix. As far as I can tell, no overload takes a Form in that position, but I should confirm that across the rest of the project. I could add a Form-taking overload, but the form would be ignored, so that adds surface for nothing.

Dropping the cast and passing plain null is enough. Overload resolution stays unambiguous: the five-argument AuditLog expects a string third, and DelimiterLogEnum is not one. A null prefix is coalesced to an empty string and the caption comes from test.GetText. The remaining calls already pass "" and stay as they are. A test should check that the log holds each label's caption followed by the stored value, or the empty text when nothing is stored, with no prefix.